This fighter class has small readability problems that make it harder to maintain without changing any gameplay. A field for the combo counter is misspelled. Process() computes the opponent's position and the distance to it into locals that nothing reads. The projectile-collision block names the local fighter's projectile in a confusing way next to pOtherJang. ProcHitTime copies Time.time into a temporary for no reason. I want these cleaned up so the code reads clearly, and behaviour must stay exactly the same.

Process() begins by asking UserManager.g_UserMgr.GetOtherX for the opponent's x and passing it with m_fX to Global.Instance.GetDistance, storing ox and dis. Neither local is read later in the method; the edge-clamping logic that follows works from its own values. I'm deleting both lines. The one thing to confirm is that GetOtherX and GetDistance have no side effects, such as caching or updating m_fDistance. They look like plain queries, but I should check before I drop the calls.

The m_iComoboCount field is a typo for m_iComboCount. It is private, so the rename stays inside this class, and any use of it in the file has to be renamed too. In the projectile overlap check, the local fighter's Jang is called pCrshJang, while the opponent's is pOtherJang. Calling it pMyJang makes the pairing clear. The HITCHECK call still uses the same 60x30 boxes (±30 in x, ±15 in y) for both projectiles, and it still sets m_bLife false on both. In ProcHitTime, the tempTime local is used only once, so I'm putting Time.time straight into the comparison. The >= against m_fHitTimeDelay is unchanged.

All of this is renaming and dead-code removal, so no behaviour should move. The test that matters is a build with no unresolved names left over from the field rename. After that, a quick play session should cover three things: two overlapping projectiles still cancel each other, the hit-time flag still clears after the delay, and pushing against the x edges still scrolls the background as before.